When a bound row's "location" value is a database null, or any other non-string value, rendering the location text fails with an invalid cast exception and the page breaks. Such rows should render normally, with a blank location handled by the existing blank-location translation.

In __DataBind__control39, the bound literal's string comes from passing this.Eval("location") through a direct (string) cast into SMSite.translateBlankLocationText. Eval returns object. A direct cast works for a real string or a plain null. For a DBNull.Value, which a nullable database column produces, it throws InvalidCastException. A numeric or other non-string value would fail the same way. The cast itself is the bug; the translation helper is probably fine, since its name suggests it already deals with blank input.

I'll replace the cast with System.Convert.ToString using CultureInfo.CurrentCulture, which matches the outer conversion already on this line. Convert.ToString turns DBNull into an empty string and formats other types with ToString. I'm choosing it over "as string" because "as" would quietly null out non-string values. One caveat: a true null also becomes an empty string, so translateBlankLocationText must treat empty the same as null. That needs a check. Tests should bind rows whose location is DBNull, null, empty, and a normal string, and confirm the rendered text in each case.